The constant holding the "SN" prefix for Q Exactive instruments has a misleading name. It reads as if it prefixes the product model, but the code actually prepends it to the serial number. Anyone reading the normalization logic could misunderstand what is being prefixed. Rename it so the name says it is a serial number prefix. Behaviour must stay exactly the same.

Today `ValidateInstrumentSerialNumberManager` holds two private constants. `_qExactiveProductModel` is "Q Exactive", and `_qExactiveProductModelPrefix` is "SN". When the product model contains "Q Exactive" and the serial number is not blank and does not already start with "SN" (case-insensitive), the code writes the "SN" prefix onto `instrument.SerialNumber` via `String.Concat`. The comment just above explains why: the normalized value is written back so the later response match compares the same string. The prefix has nothing to do with the product model. Because the two constant names sit next to each other, the current naming suggests otherwise.

I'll rename it to `_qExactiveSerialNumberPrefix` and update both uses, the `StartsWith` check and the `String.Concat`. Both must change together or the code won't compile. The value, the case-insensitive comparison, the blank-serial guard and the `Contains` check on product model all stay as they are. It's a private const, so nothing outside the class can reference it. A quick search should still confirm no other references. Existing tests should pass unchanged. If coverage is thin, a test should pin down that a Q Exactive serial without the prefix gets "SN" prepended and one already starting with "sn" is left alone.